Our controllers apply the AccessTokenAuthorization attribute inconsistently. Some actions pass isFBO: true, others authorize: true, isSourceRequire: true or isAuthorizationRequired: true. All of them are meant to express the same thing: this endpoint requires a valid access token. Named arguments only compile when they match the attribute's real constructor parameter name, so these scattered spellings break the build or at least mislead readers. Every protected action, including the FBO address proof, invoice, pincode, shipping and email subscription endpoints, should declare the requirement the same way, so the project builds and the protection on each endpoint is obvious.

Right now each controller passes a single true to AccessTokenAuthorization, but under a different argument name. This controller uses isFBO for MobInsUpdFBOAddressProof, GetNCPInvCC, InvoicePrintOrder, GetPincodes, GetPostalCodes, ShippingAddress, EmailSubscription and MobGetShippingDetails. Elsewhere I find authorize on MobGenerateOrder, isSourceRequire on the PAN check and email testing actions, and isAuthorizationRequired on GenerateOrder, Getfilters, the review actions and the FBO detail actions. A C# named argument must exactly match a constructor parameter. These four names can't all be valid for one constructor taking a single boolean. That mismatch is the likely cause: the attribute's parameter was probably renamed at some point and the call sites drifted apart.

I could pick one of the names and rename every call site to it. That still ties each usage to a parameter name that has already proven unstable. Passing the boolean positionally, as AccessTokenAuthorization(true), depends only on the parameter's position. It reads the same in every controller and keeps compiling if the name changes again. Before doing this I need to look at the attribute's constructor. If it has more than one optional boolean, a positional true lands on the first one. That would quietly change what a former isSourceRequire or isFBO usage meant. The positional form is only equivalent if the constructor takes one boolean, which I expect but must confirm.

The same edit has to go through every controller that uses the attribute with a named argument, not just this one. I'll search for every AccessTokenAuthorization( usage so no other spelling survives. The method bodies stay as they are; only the attribute arguments change.

For verification, the project compiling is the first check. Beyond that, a test should call one of these endpoints, for example GetPincodes or MobGetShippingDetails, without a token and with a valid token. It should show the first rejected and the second accepted. That confirms each attribute still enforces the check after the switch to positional arguments.